When a video first opens, or after "重置画面" (reset picture), the player's aspect state does not match the automatic option in the aspect menu. That option is probably not shown as selected, and the tooltip can show a different wording from the menu. The automatic choice should read and show the same everywhere.

Today `_currentAspect` starts as "自动", and the "重置画面" handler sets it back to "自动". That handler also calls `SetVideoAspect("no")`, `SetKeepAspect(true)` and `SetPanscan(0)`, then `UpdateAspectTooltip`. The automatic entry in the aspect menu is probably labelled "自动（原始比例）". If the menu marks the current item, or the tooltip prints it, by comparing against that label, the bare "自动" never matches. So the default state looks as if no aspect is selected. I could shorten the menu label to "自动" instead. I prefer changing the stored string, because the longer label tells users that auto means the original ratio.

Both places have to change together: the field initializer and the reset delegate. I still need to search the file for any other literal "自动" that is compared with or assigned to `_currentAspect`, so that no stray mismatch remains. A test should open a window and check that the auto item is marked and the tooltip names it. It should then pick another ratio, reset, and confirm that auto is marked again and `_currentScale` is back to "适应窗口".